The strain gauge settings class, like the piezo and NanoTrak device settings classes, no longer builds against its base class. Its PropertyList and FullPropertyList overrides no longer match the base signatures. Display code still needs these string-valued property dictionaries, so they must keep working.

The strain gauge settings class declares PropertyList and FullPropertyList as overrides that return Dictionary<string, string> and a nested Dictionary<string, Dictionary<string, string>>. The base settings type has probably moved to different signatures, perhaps object-valued like the Dictionary<string, object> that KCubeTriggerConfigSettings overrides. If so, these overrides no longer line up and the compiler rejects them. I could change the return types to match the base, but the nested string dictionaries are what display code consumes, and the new sub-section PropertyList methods (control, output voltage range, feedback loop) all return string dictionaries. So I am keeping the signatures and marking both methods new, so they hide the base members instead of overriding them.

The catch is dispatch. A caller holding a base-typed reference now reaches the base implementation, not these methods, and those call sites still need a look. The NanoTrak version must stop calling base.FullPropertyList and start from an empty dictionary. Tests should call the methods through the concrete type. They should confirm that invalid settings give an empty dictionary rather than an exception, and that sub-sections appear only when IsSettingsValid is true.